With a day-2 save holding 6000, the power-up offers cycle back to the card machine after the barcode scanner, so the player sees the card machine twice. The offers should come in a fixed order, card machine first and then scanner, with no repeat, and still lead to the store.

The current test, PowerUpDialogsTakeTurnsFromTheCardMachineAndLeadToTheStore, loads the day-2 save with 6000 and checks three power-up dialogs. Before each one it asserts that GameDialog sits at x = 0 and records the icon sprite. After the first two it dismisses the dialog and brings the next one up by clicking closeBtn, then PauseBtn, waiting 1, clicking button3 and waiting 5.5. It expects the icons "pos", "barcode scanner", "pos". That order locks in the repeat I want to remove. The card machine should come first, then the scanner, and after that there should be nothing more to cycle to. The ordering itself probably lives in game data or configuration rather than in this file, and I still need to check that it produces exactly two offers.

The test should expect only two dialogs. The dismiss-and-reopen sequence runs once, between the first and second dialog, and the expected icons become "pos", "barcode scanner". The x = 0 position check still applies to both dialogs. Clicking button2 on the second, scanner, dialog must still load NewStoreScene with PowerUpsTab present, so the path to the store stays covered. I am renaming the test to describe the new order instead of "take turns", which would now be misleading.